Several log calls in the CM Hub connection code use C# interpolated strings that contain no placeholders: the "all connection attempts failed" message, the registration sent, registration failed, heartbeat failed and registration successful messages, and the "Received command" message that is built by concatenation. The `$` prefix does nothing in these strings. It clutters the code and triggers analyzer or IDE hints. The wanted outcome is plain string literals wherever nothing is interpolated, with exactly the same log text as today. This matches a wider pass to reduce noise elsewhere in the editor code.

Right now the hub connection code passes `$"..."` literals with no braces to CustomLogger.LogDev, CustomLogger.Log and CustomLogger.LogWarning. That covers the failed-attempts message before State is set to ZmqState.Failed, the registration sent and send-failed messages around TrySendMessage, the heartbeat failure message before InitiateReconnect, and the "Registration successful" message. The "Received command: " case is an interpolated literal with no holes that is then concatenated with messageJson. In every one of these the compiler produces a constant string, so the `$` has no effect on behaviour. It is only noise, and tooling flags it as a redundant interpolation.

The fix is to drop the `$` from each of these literals and change nothing else. For the command log I keep the concatenation with messageJson. I could convert it into a real interpolation with `{messageJson}`, but that is a different style choice, and the goal here is only to remove dead syntax. None of these strings contain braces, so removing the prefix cannot change their escaping.

This is part of a broader tidy-up. Related cleanups elsewhere drop the `System.` prefix on Exception, DateTime, NotSupportedException and Action and the `System.Globalization.` prefix on CultureInfo, and remove the `$` from the Response.Error and Response.Success messages in a tool. For those, the right usings have to be present, and the build will confirm that. Nothing needs a new test. The log output and state transitions, such as State becoming Failed or Connected and _currentPortOffset being reset, stay exactly as they are. A successful compile with no new warnings is the check that matters.